The teach-tip value on the Z-8 lower setup tab is not kept across a save and reload. A user who enters a tip length, teaches it and saves gets a different value after reopening. The taught tip length should persist like the recorded XYZ position.

The existing screen test already proves that a recorded XYZ for Z-8:Lower survives save and reload. After saving, it records a junk position (1, 2, 3), reloads, and checks that the saved 280/470/-60 is back. The tip length gets no such check. In the example host's load path, calib.Load(persist) runs between the begin and end object-load calls, and nothing afterwards sets the tip length. So after a reload, Z8SetupCalib.TipLength probably keeps a default and not the taught value. I will have the host call calib.PopulateTipLength() straight after the load completes, so the tip length is derived again from the loaded calibration. I prefer this to adding another persisted field. The exact derivation inside that method still needs checking.

For the test, I will extend the same scenario. Before saving, it enters "50.5" in _txtTeachTip_2 and clicks _cmdTeachTip_2. After the reload, it asserts that TipLength equals 50.5F as a Single. This pins the value down to the round trip through save and reload.